Comments in the test code refer to components by bare numbers such as 012, 021, 018, 006 and 003. Those numbers mean nothing to a reader who does not know the numbering scheme. The comments should name the actual projects or describe the parts instead, so the tests can be understood on their own.

The summary for SubProcessTests says the contracting tab is "012", the sub-process is "021" and the window is "018". A comment in the test body calls the file service "006". The code itself only uses real type names such as ContractingTab, SubProcessIpcMaster and Process, so the numbers are an outside labelling that the code never explains. I drop the contracting tab's "012", since the words already name it, and replace each other number with a name the reader can find in the solution, such as MWUniIntegrationSubProcess for the sub-process, or with a plain description like "the client's window" or "the file service" where no single type name fits. The wording otherwise stays the same, including the note that under Mono the file service's stop can't reach it over a named-pipe duplex.

This is comment-only, so there is nothing to test. The same numbering shows up in other files, such as the ErpHost header ("012") and FileServiceTests ("006", "003"). Those need the same rewording, and I should search the rest of the tree for leftover three-digit labels.